The display-to-world and display-to-image inverse transforms throw when the forward matrix is singular. This happens, for example, when the control has zero size or is set to zero scale. These inverse lookups should return a usable matrix instead of crashing the control during layout or painting.

Today both inverse getters fetch the forward matrix and call Invert on it whenever it is non-null. One builds on GetWorldToDisplayUnitMatrix and the other on GetImageToDisplayMatrix. If the forward matrix is degenerate, with a zero scale factor or a collapsed axis, GDI+ Matrix.Invert throws an ArgumentException. That exception surfaces wherever callers ask for the inverse, probably during painting or mouse hit-testing while the control is minimized or not yet sized.

I'll check tm.IsInvertible first and call Invert only when it is true. Otherwise I'll Reset the matrix to identity. Returning null would be the other option the code suggests, since callers already deal with a null matrix. But a singular matrix does not mean the transform is absent, and identity keeps callers working without new branches. The null case stays as it is. A test should build a zero-scale state and assert that both inverse getters return an identity matrix without throwing, and that invertible cases still give the true inverse.